The rating prompt gives the player five gems, but nothing checks that this reward is paid only once. If the popup shows again in a later session, it could keep handing out gems. I want a test that guarantees the gift is a one-time reward that stays spent after a restart.

The test in this slot, RateCountersComeFromTheStoredSettingsElseTheirDefaults, only covers MenuController.pasreData. It checks that RateCounter1 and RateCounter2 default to 7 and 12, take a stored "3", and fall back to the default when the stored value is "x". That is parsing of settings. It says nothing about what the rating popup actually pays out. I am replacing it with a test of the reward itself. Before dropping the old assertions I still need to confirm that the rate-counter parsing is covered elsewhere or no longer matters.

The new test builds SoundManager first, since RatingPopup probably depends on it, and sets the gem count to 10. It then builds RatingPopup, steps once, and expects 15. The important part is the second run. After Restart(), which probably keeps the stored prefs, the popup is built and stepped again and the total must still be 15. RatingPopup.fromRate must also be true, which shows the "already rated" state was read back from storage rather than lost.